The bulk seeding for proveedores and tipos de nota is meant to create 2000 records of each, but it ends up with a single row per type. Every pass reuses the same code, so each write just overwrites the previous one. Volume and performance testing needs all 2000 distinct records of each kind actually present in the database.

Both bulk loops run i from 1 to 2000, but the proveedor loop always sets Codigo to "01", and CreateTiposNotaMasivo always calls WithCodigo("1"). The existing comments say AddOrUpdate matches on Codigo, so every pass hits the same row. Only the last values survive, for example the description "Tipo de nota 2000". The fix is to derive the code from the loop index with i.ToString(), so each pass matches its own key and inserts a new row. I could change the matching key instead, but that would also change how the non-bulk seeders reseed. Keeping Codigo as the key keeps the seed idempotent on reruns.

For edge cases, the unpadded codes "1" to "2000" could collide with codes used by the regular seeders. Proveedor "01" is a different string from "1", but existing TipoNota rows with codes like "1" or "2" probably would be overwritten, so that still needs a look. I also need to update both stale comments. A test should seed once and check that there are 2000 distinct codes per entity, then reseed and confirm the count stays the same.